The request signing in the management studio's cloud console client reads the system clock directly to build its timestamp. Other code probably goes through a shared time source. This client should use that same source, so signed requests carry a consistent time that can be controlled in tests.

ProcessRequest<T> builds the signature input from sAccessKeyID, a timestamp and the method name. The timestamp comes from DateTime.UtcNow.ToFileTimeUtc().ToString(), so it is tied to the machine clock and cannot be fixed or overridden. Torroto.Core.Services.DateTimeService exposes CurrentFileTimeUTC, which probably returns the same file-time value. Routing through it keeps one source of "now" and lets tests pin the value. I only need to swap that one expression and keep the string format and the order in the view list. Once DateTime is no longer referenced, the `using System;` directive can go. Before I drop it, I need to check the rest of the file for other System types.

A test should set a known time in DateTimeService and assert that the timestamp placed into the view list, and then into the request, is exactly that file-time rendered as a decimal string. I still need to confirm that CurrentFileTimeUTC is in UTC and in file-time units, because the server presumably checks this value.